The custom Exchange report result endpoint puts the entire report, rows included, into its X-Pagination header. Large reports can make the header oversized and the response fail. The header should carry only the paging figures: total count, current page and page size.

Right now the action fetches the result from GetCustomReportResult and returns it as the body. It also puts theResult.ToJsonString() into X-Pagination. That extension probably serializes the whole ExchangeCustomReportResultDto, so the header repeats ReportId, ReportName and every row in Rows. The header grows with the report and can go past server or proxy header limits. Clients reading the header also get a payload they never asked for. The body already carries the rows, so the header only needs the counts.

I'll serialize an anonymous object with TotalCount, CurrentPage and PageSize using JsonConvert directly, which needs the Newtonsoft.Json using. This is simpler than adding a separate pagination DTO for a single header. The body stays as it is. One thing to check: if GetCustomReportResult can return null, reading its properties would throw. The old call may have handled null differently. I should also check that clients expect these exact property names. A test should assert the header holds only those three members with the right values, and that the rows still arrive in the body.